Clicking the popup tab panel does not open or close it, and setting its Appearance to anything other than Normal is not reverted. The handlers meant to do both exist but never run. The panel should toggle on click and always keep the normal tab look.

PopupPanel has two private handlers, and neither is connected to any event. PopupPanel_MouseClick calls PanelClose when m_panelState is PanelState.Open and takes the other branch otherwise. PopupPanel_StyleChanged forces MyBase.Appearance back to TabAppearance.Normal. Nothing attaches them, so neither runs. The click does nothing, and a changed Appearance stays changed. One other file in this set has the same fault: NormalForm's btnOK_Click and btnCancel_Click also lack a Handles clause.

The smallest fix is "Handles Me.MouseClick" and "Handles Me.StyleChanged" on the existing subs, which fits the Handles style used across the project. I could instead override OnMouseClick and OnStyleChanged, but that would move the logic for no benefit. I should check that nothing else, such as an AddHandler call, already wires these events, or each click would toggle twice. A test should show that one click opens a closed panel and closes an open one, and that setting Appearance to Buttons ends up back at Normal.